The workflow page code-behind classes use terse or misleading local variable names: typedSender for the placeholder in PlaceHolder_CreatingControl and wdctl for the hosted workflow data control in the commit path. The association page and its sibling pages should use descriptive, consistent names so the event handlers read clearly and alike. Behaviour must stay exactly as it is.

In the association page, PlaceHolder_CreatingControl casts the sender to WorkflowControlPlaceHolder into a local named typedSender. It then sets PlaceHolderType to "New" or "Existing" depending on IsNewAssociation. The bubble-event handler, on a "Commit" command, fetches the control from FormPlaceHolder.GetWorkflowControl() into wdctl and passes the result of SaveData(commandEventArgs.CommandArgument) to CommitAssociation. Nothing is broken. The names say how the value was obtained (a typed sender) or are an unclear abbreviation, instead of saying what the value is.

I rename typedSender to placeHolder and wdctl to workflowControl. Those names say what the objects are, and the instantiation page already uses workflowControl. The same pattern lives in the modification page, the bulk task page, the instantiation page's requestEventArgs, and the iDataPage local in the placeholder base. To stay consistent I rename those too rather than fixing one file alone. These are method-local renames, so no signatures, markup bindings or public members change. The existing comments and the "New"/"Existing" logic stay untouched. No new test is needed beyond checking that the projects still build and that the existing page behaviour, meaning the placeholder type selection and commit/cancel handling, is unchanged.